Logging calls across the codebase still use the old tracer names, such as SNMPWrapper, GuiRD and ElementManagerElementPoller, and the upper-case level names, such as DEBUG and INFO. These no longer match the consolidated tracer and level enums. Every call site, including the SNMP write path, needs updating so the code builds and logs under the right categories.

In the SNMP wrapper's generic Write method, the first thing that happens is a debug trace of the IP, OID and value. It goes through Logging.Write with KnownTracer.SNMPWrapper and TracingLevel.DEBUG. The logging enums are being consolidated: the SNMP-related tracers collapse into KnownTracer.SNMP, and the levels become Pascal-cased names like Debug, Information, Warning and Error. The old members probably won't exist anymore, so this call has to move to the new names. The message format and arguments stay as they are.

I could keep obsolete aliases in the enums so old call sites still compile. I'd rather migrate every call, though, because aliases would leave two names for one category. Other files need the same treatment: the trap handling in the SNMP namespace, the generic device element manager (GenericDevice becomes GenericDevices, ElementManagerElementPoller becomes ElementPoller), and the GUI view model (GuiRD becomes GUI). A clean build is the main check. Any test should confirm that SNMP write traces appear under the SNMP tracer at Debug level.